In the buttoninput race controller, the private boolean that keeps the end-of-race screen from being rebuilt every frame is called notExecuted. The name says nothing about what has or hasn't run, so anyone reading the win and lose branches in the update logic has to trace the code, or lean on a nearby comment, to see that it guards the one-time end screen. Rename it so its purpose is obvious where it is checked and cleared. This is a readability change only. Race-end behaviour, UI toggling and ad flag handling must stay exactly as they are.

Today the constructor sets notExecuted to true. In the per-frame logic, when Constant_Init.gameState is 1 and the flag is still true, the code builds the winner screen: it hides laplabel, sets the winner and place texts, enables Restart, NextLevel, ExitToMainMenu and their labels, and sets InstantiateAd.AdFlag. When gameState is 2 it builds the "try next time" screen with Retry and ExitToMainMenu instead. Each branch clears the flag, so the work happens once even though gameState stays at 1 or 2 on every later frame. The existing comment explains this, but only because the name itself fails to.

I'll rename the field to endScreenNotShown, which states exactly what it tracks. I'm keeping the negative polarity rather than flipping it to something like endScreenShown. Inverting it would mean changing the initial value and both conditions as well as the name, which adds risk to a change meant to be purely cosmetic. The field is private, so its uses are the declaration, the constructor initialiser, the two guard conditions and the two assignments to false. All of these are in this class, and no other file should need editing. I'll also update the comment so it names the field correctly.

Nothing about ordering changes. The assignment to false still sits in the middle of each branch, after the place text is enabled and before the buttons are enabled, and the else-if structure still means only one screen can be built. A useful check is that when gameState moves to 1 or 2, the matching screen appears once, the other screen never appears, and nothing is redone on later frames. That should behave the same before and after the rename.